The sub-window content factory in the device screens no longer lines up with the types it uses. It passes error display kinds, messenger channels and view-model constructor argument names that do not match the current declarations, so the project probably fails to build. The popup for an unsupported launch type is also sent on a general dialog channel, so the device screen host that shows popups may never get it. The factory should build again against the current names and route that popup to the host, with no change to how failures are reported.

The factory builds sub-window view models for a few launch kinds: a Uid node, a Uid base and a grouped write, which is always modal. Each builder wraps construction in a try/catch. On failure it calls errorHandler.HandleError with ErrorDisposition.ContinueWithoutPropagation and ErrorDisplayType.PopUpError, then marks the message unsuccessful and stores the exception. The outer CreateSubWindowContent catch does the same, but it leaves the message result alone and returns null. For an unsupported launch type, the default branch sends a PopUpMessage with DeviceScreenResource.NotSupported through Messenger.Send(MessengerName.Dialog, MessageType.Dialog, ...) and returns null, without touching IsSuccessful or Exception.

The neighbouring device screen code already uses ErrorDisplayType.Popup, along with renamed dispositions such as Continue and LogAndPopUp. So PopUpError is probably no longer a member of the enum, and this file is one of the places still using the old names. The constructors of UidNodeScreenContentViewModel and UidBaseScreenContentViewModel probably now name their flag isSubWindow, and WriteAsOneScreenContentViewModel names it isSubwindow, while the factory still passes isScreenMenuEntriesAvailable: true. I still need to check the exact spelling in each constructor, because a named argument has to match its parameter name character for character. The two casings differ here, and that is easy to get wrong.

These are named arguments followed by a positional label, so the C# rule for non-trailing named arguments applies. The name must sit in its declared position. I keep true and keep the argument in the same slot, and change only the name. I could drop the name and pass a bare true, but then a reader of the call cannot tell what the flag means. I could also add PopUpError back to the enum as an alias, but that leaves two names for one display kind, which is the drift the nearby files are removing. Matching the current declarations is the smaller and clearer fix.

For the unsupported-launch popup, I send on MessengerName.DeviceScreenHost with MessageType.PopUpMessage. That pairs the payload type with its message type, and it goes to the host that probably registers for popup messages. With the old Dialog channel, the NotSupported notice was probably dropped, or went to a listener that expects a different payload. I need to confirm that the host registration actually uses that channel and type. Behaviour around it stays the same: the method still returns null, and the message result is not touched. If the send itself throws, the outer catch still reports it and returns null.

Nothing else in the flow changes. The catch blocks set the same fields in the same order, the modal flag on the grouped-write view model stays true, and the bulk-edit host callback wiring stays as it is. Any other callers still passing PopUpError, or the old constructor argument name, need the same update. I plan to search the solution for those names rather than trust that this file is the only one.

Tests should cover several things. An unsupported launch type sends exactly one PopUpMessage, on DeviceScreenHost with MessageType.PopUpMessage and the NotSupported content, and returns null with IsSuccessful and Exception unchanged. A builder whose view-model constructor throws calls HandleError with ContinueWithoutPropagation and ErrorDisplayType.Popup, sets IsSuccessful to false and stores the exception. Each sub-window view model is built with its sub-window flag set to true, and the grouped-write view model comes back modal.